The union towers window's call to arms has a gap. After a chairman changes the text, then types the window's opening text back in and confirms, that change should reach the server like any other. The window should measure "no change" against the text the server last accepted, not the text it opened with. The tests need to cover this round trip. The invasion join test is also too loose: it accepts any "begins in" notice. It should check the exact minutes to 20:00 (at least 1), or "Today's invasion is over." once a minute past.

The towers test today opens the window, changes the call to arms to "To the towers!" and waits until bea's union holds that text. It then closes, reopens, checks that the input shows the new text and closes again. It never checks what happens when the text goes away from what the window opened with and then back to it. The comment I'm adding names the cause: the window keeps the text the server took. The flaw is probably that the window decides whether to send by comparing the input to its opening text. A later change back to that text then looks like no change. The window code itself still needs a look and a fix so that it records each accepted text.

In the test I pull the click, wait, type, confirm and server-side wait into one helper, `ChangeCallToArms`. After the reopen I change to "Hold the towers!" and then back to "To the towers!". Each step waits on `m_players.Role("bea").Union.CallToArms` equalling the typed text, so the second step only passes if the window really sends the opening text again. Waiting on the server's state rather than on the screen pins down that the change was taken. A screen check would not, since the input box would show the typed text either way. The existing assertion that the reopened window shows `m_objChangeContent` stays.

The invasion test waits for any notice starting "The invasion begins in " or for the "over" notice, so a wrong minute count would pass. I compute the expected notice from the clock instead. It uses the whole minutes from the time to that day's 20:00:00, truncated by the int cast, with at least 1. A negative count gives "Today's invasion is over." Because of truncation, up to just under a minute past 20:00 still reads as "begins in 1 minutes", and only from a full minute past does the count go below zero. That matches the rule I state in the summary comment. The wording "1 minutes" follows the text I expect; if the server words it differently the test will say so.

The edge case is the clock crossing a minute boundary between the click and the notice. I take `DateTime.Now` just before clicking and accept either the notice for that moment or the notice for the time the wait runs. A flip between click and reply then does not fail the test, while a count that is off still does. This needs `using System`, which I add for `DateTime` and `Math`.